Signing a tax declaration (TKhai) fails when the document already has a DSCKS block with an empty NNT element, for example when a template ships an NNT slot alongside a CCKSKhac element. The taxpayer signature needs to go into the existing /TKhai/DSCKS/NNT node with Id NNT-<data id>, the same as when no DSCKS exists. Without that, pre-structured declarations cannot be signed as the seller.

The signing library already places the taxpayer signature correctly when a TKhai has no DSCKS section yet: the existing test expects it at /TKhai/DSCKS/NNT with Id NNT-data123. The signature-placement routine branches on the document type and on whether the signature container already exists, though. When a DSCKS with an NNT child is already there, the branches probably never cover the publisher/taxpayer case, so the signed element is never appended, or it goes somewhere else. The fix I plan is an extra else-if on the isIPublisher flag that finds //DSCKS/NNT and appends signedXml to it. I'm reusing the existing node rather than creating a new DSCKS, because that keeps sibling elements like CCKSKhac in place and avoids a second DSCKS. If NNT is missing while DSCKS exists, SelectSingleNode returns null and the append would throw. That combination still needs a look at whether the earlier branches handle it.

For the test, I'm adding an InlineData case to the existing theory. It uses a TKhai with DLTKhai Id="data123" plus a DSCKS containing an empty NNT and a CCKSKhac, signed as "seller". The case must pin down that the signature ends up at /TKhai/DSCKS/NNT/s:Signature[@Id='NNT-data123'].